The demo build's end-of-demo popup uses the old all-caps `StringId.OK` for its confirmation button. The localization identifiers are being renamed to a consistent casing, so the old member goes away. This call site needs to follow the rename so the project keeps compiling and the popup still shows a localized OK label.

Right now `Terminate` in `DemoPlayabilityChecker` shows a popup with the demo-end title, the description, and a button label from `StringId.OK`. It then waits 30 realtime seconds, logs "END OF DEMO" and calls `Application.Quit()`. The StringId enum is moving to Pascal-case names: OK becomes Ok, EMAIL becomes Email, QUIT becomes Quit, RIDICULE becomes Ridicule. Once that happens, `StringId.OK` no longer resolves and this file won't build.

The fix is to reference `StringId.Ok`. I considered keeping an alias for the old name, but that would only hide leftover call sites. A straight rename everywhere is cleaner, and the compiler catches any I miss. Nothing else in the coroutine changes. Other users like LoginMenu and the mobile tutorial get the same rename. One thing to check is that the localization data still maps `Ok` to the same text. Otherwise the button could come up blank or show the raw key. A test should confirm that `GetString(StringId.Ok)` returns the expected OK text for each supported language.